When "remember me" is on, the saved login entry in PlayerPrefs holds the player's password as plain text next to the user name. The password should still come back into the field at the next start, but the prefs file should not contain it readable.

Today SaveUser in UIManager joins the name input, the password input and a 1/0 remember flag with commas. It stores that string under Application.identifier plus Application.version. On load, the code splits the string and copies dtS[1] straight into passInput. A one-way hash won't do, because the field has to be filled again. So I'll wrap the password with ProtectedData for the current user and Base64 the bytes. Base64 has no commas, so the existing comma split still works.

Reading has to cope with values that don't decode. An entry saved earlier in plain text probably throws FormatException or CryptographicException, and so does one protected by another user. In either case I'll leave the password field empty, not crash. The remember-me test should check that the password still comes back as 1234. It should also read the prefs file named by UNITY_PLAYERPREFS and confirm ",1234," isn't there.